In the jump state, when an attack or skill animation finishes and the player is no longer holding the shoot or skill button, the jump animation is rebuilt and looped. It still comes back in its "Shot" form, though, because the previous state is still Melee, Attack or Skill. The melee and shot link flags also stay set. After the attack ends, the character should return to the plain jump animation with the link flags cleared, so the jump looks and behaves like a normal jump until the state ends.

CreateAnimationName picks the animation name from StateController.PreStateType. A Melee previous state sets m_linkToMoveMeleeAttak and the shot form. An Attack or Skill previous state sets the shot form, and the shot link only while Jump is the base state. The flags are only cleared in EndState. In OnComplete, when neither IsPressShootButton nor IsPressSkillButton is held (or there is no controller), the code calls CreateAnimationName again and loops the result. The previous state has not changed, so the same Shot name comes back and the links are set again. That is the bug.

I don't want to clear PreStateType. Other code probably reads it, and it is part of the state machine. Instead I'll add a private bool, m_buildPlainJump, that makes both previous-state branches skip. I set it just before the rebuild in OnComplete and reset it right after, so it cannot leak into the normal entry path. I also clear both link flags in that branch, so nothing set earlier survives. The else branch, where a button is still held, is left alone. EndState still clears the flags, and its comment needs updating to say they are also cleared on the plain rebuild.

One thing to check is whether anything else in CreateAnimationName sets shotShootingAni. Only the two guarded branches appear to. A test should enter Jump from Attack and then from Melee. It should let the clip complete with no buttons held and check that the looped name has no Shot form and both links are false. It should also check that entering from Attack again still gives the Shot name.